The bend-part request builder passes its values to the bend drawing arguments under the old field names. Those fields are now width, paper, scale, orientation, title and design. The builder must fill them so parsed bend requests still pass validation and produce a drawing. The title should come from the drawing number in the metadata.

Today BendPartRequest builds BendDrawingArguments with named arguments FlatWidth, Script, Unit, PartCode, Parameters and Sentence. Parameters is filled from PartSentence.Code(metadata.Others). The argument record now probably uses field names like those of the plate tool's arguments, which have Paper, Scale and Orientation, so these named arguments no longer bind. I am renaming at the call site rather than adding aliases on the record. The Encode/Decode round trip followed by validation decides whether a Reading is produced, and JSON field names have to match what the tool accepts. Width keeps the same parsed value, and the stored sentence moves to Design.

The title is a real change in meaning, not just a rename. It should hold the coded drawing number, metadata.DwgNo, rather than the leftover metadata. The locals script, unit and partCode feed Paper, Scale and Orientation. Their names are unclear, and I still need to confirm they hold values of the right kind. The round-trip check would reject the wrong kind, and no Reading would be produced. A test should parse a bend sentence that includes a drawing number and width. It should check that the arguments pass Decode(Encode(...)), that Title is the coded drawing number, and that Width carries the parsed value.